In ChangeModelButton.Fenxiang, the Android sharing code gives the UnityPlayer class handle the name `jo`, and the current activity object the name `jo1`. A reader easily mistakes the class for the object. The two names should match their types so the Android call is clear to read. This fits the naming cleanup going on across the scripts.

Fenxiang runs only when Application.platform is RuntimePlatform.Android. It creates an AndroidJavaClass for com.unity3d.player.UnityPlayer and reads the static currentActivity from it as an AndroidJavaObject. Then it calls onPress on that activity with one fixed share string. Today the class is named `jo` and the activity `jo1`, so the "o" name points at a class and the numbered name points at the real object. I rename the class `jc` and the activity `jo`, following the usual class and object prefixes. I considered longer names such as `unityPlayer` and `activity`. The short jc/jo pair is the most common form in Unity Android snippets and keeps the method compact.

Behaviour does not change. The Java class string, the static field name, the method name, the argument array and the message text all stay exactly as they are. Both variables are local, so nothing outside the method refers to them. A test would only need to confirm that the Android branch still calls onPress with the same string. Other platforms still do nothing.